In the rates form, two places fetch prepopulated rates for the selected service and bill period. One fetch is the commodity adjustment rate and the other is the surcharge rate. The resulting tables are held in variables called objDataTable and objDataTable2, and those names say nothing about what they hold. Anyone reading or maintaining this code has to trace each remote call to know which table feeds PopulateRate and which feeds PopulateSurCharge. The locals should have names that show their contents. Behaviour must stay exactly the same.

The same block appears twice, in two different methods. It first checks that lcgRateTypeID.ComboBoxSelectedValue is not null. It then calls PrepopulateCommodityAdjustmentRate2 through RemoteObjects.Invoke<IRatesUtils, DataTable>, passing the company ID, the selected service ID and the selected bill period ID. The result goes into objDataTable and is handed to PopulateRate. After that it calls PrepopulateSurchargeRate2 with the same arguments, stores the result in objDataTable2 and passes it to PopulateSurCharge. In the first of the two places, the code also sets lcgAltServiceID.ComboBoxSelectedIndex so the surcharge service defaults to match the selected service.

The problem is readability only. A generic name with a numeric suffix hides which dataset is which. The names become a trap if someone later reorders the calls or adds a third table. So I'll rename the locals to dtCommodityAdjustmentRate and dtSurchargeRate. The dt prefix marks a DataTable, and the rest names the data that comes back from the remote call.

I could pull the duplicated block out into a shared helper, since both copies are nearly identical. However, only the first copy also defaults lcgAltServiceID, so the two are not quite the same, and merging them is a larger change in behaviour scope than this task asks for. I'll keep this to a pure rename and do it the same way in both places. That way the two copies stay visibly parallel, and a later refactor can still combine them.

There are almost no edge cases. The variables are local to each block, so renaming them cannot clash with fields or other members, as long as nothing else in the same scope already uses these names. A build will confirm that. The lambda parameters are left as they are. That includes the slightly odd mismatch between objRatesUtils in one call and objRateUtils in the other. Changing them adds nothing here. No other file refers to these locals.

Testing should show that behaviour is unchanged. Selecting a service and bill period with a rate type chosen should still fill the commodity adjustment rate and the surcharge fields from the two remote calls. In the first handler, the alternate service selection should still default to one index past the service selection. With no rate type selected, neither call should be made. A clean compile plus this manual or UI check is enough.